Scripts decide whether they run on a phone by comparing against two or three different device enums, so phone layouts (camera offset and size, the phone flash animation, scaling) can disagree or fail to build. There should be a single phone/tablet/PC classification that every script checks.

In the camera controller, Awake lowers the camera container by LEVEL_CAMERA_Y_OFFSET_PHONE and enlarges the orthographic size by LEVEL_CAMERA_SIZE_OFFSET_PHONE on phones. Flash plays "CameraWarp_phone" instead of "CameraWarp". Both compare Game.DEVICE against GameProperties.Device.Phone. Other scripts compare the same property against DeviceType.IPHONE4. With more than one enum for one idea, the build breaks or a script misses phones, and IPHONE4 is narrower than what we mean. I nest a DeviceType enum (Phone, Tablet, PC) inside Game, next to DEVICE, and point every check at Game.DeviceType.Phone. That is better than keeping GameProperties.Device, because the type then sits with the property. The phone branches themselves stay the same.

This touches ButtonsController, AlignToTopBottomOnPhones, MenuInputController and PhoneScale, whose comment also says IPHONE4. Any leftover reference to the old enums still needs a search. A test should check the class picked from dpi (326 gives Phone, 132 Tablet, 0 PC) and the menu camera size, 32 on phones and 38.4 otherwise.